The database adapter that maps DriveCliq domain enums to their database counterparts does not compile, because two switch expressions contain arms that can never be reached. In the connector mapping, the `DriveCliqConnector.None` arm is repeated many times. In the accessory mapping, `DriveCliqAccessoryType.CabinetBushing` gets a second arm after it has already been matched. The C# compiler rejects patterns that an earlier arm already handles. This blocks the build and the new DriveCliq and motor rule tests that depend on it. I want the mappings to compile while every enum value still maps to the same database value as today.

In the connector-to-database mapping, the first `None` arm already maps to `DriveCliqConnectorDb.RJ45PlugIP20`. After it come six more identical `None => RJ45PlugIP20` arms, and then the discard arm, which also yields `RJ45PlugIP20`. In the accessory mapping, the first arm matches `CabinetBushing or CabinetBushing` to `DriveCliqAccessoryTypeDb.CabinetBushing`. The next arm matches `CabinetBushing` alone to the same result. In both cases the later arms are subsumed by an earlier one. C# treats a subsumed switch-expression arm as an error, not a warning, so the assembly does not build.

The fix is to delete the unreachable arms and keep the first occurrence of each. Because every duplicate maps to exactly the same database value as the arm that already wins, behaviour cannot change. `None` still goes to `RJ45PlugIP20`, `CabinetBushing` still goes to `CabinetBushing`, and the discard fallbacks stay as they are. The other option would be to fold the cases into the discard arm, since `None` and the default give the same value. I prefer to keep the explicit `None` arm because it documents the intent and keeps the edit as small as possible.

The test project that arrives with this work references `DriveCliqAccessoryType.CabinetBushing` and related DQ types, so it probably needs this assembly to compile before it can run. Other files in the same effort move `using` directives to the shortened `Shared.*` namespaces. I still need to check that nothing else in this adapter fails for that reason. A round-trip mapping test could lock this in by checking `None` → `RJ45PlugIP20`, `CabinetBushing` → `CabinetBushing`, and an unlisted value falling through to the default. That makes sure any later cleanup keeps the same results.